The lathe-cross user control works out its click zones only once, when it is constructed. If the control is resized afterwards, for example by docking, anchoring or a change of layout, clicks stop landing on the right quadrant. The zones should follow the control's current width. Each click must still raise each zone event only once, however many times the control has been resized.

InitializeClickZones computes scaleFactor as Width / 110.0f and builds the VQ and HQ rectangles from the 110x110 design layout. It then subscribes LatheCrossUserControl_Click to Click. Only the constructor calls it, so the zones stay fixed at whatever size the control had at construction. The comment there says this outright: the zones are not updated on resize. It also warns that calling the method again would subscribe the handler twice, and each zone event would then fire more than once per click. Recomputing on resize is the obvious fix, and overriding OnResize (calling base first) is the natural hook. Because of the duplicate-subscription problem, I either split the subscription out of the method or unsubscribe before subscribing. Removing the handler with -= is a no-op when nothing is attached, so -= followed by += keeps exactly one subscription and leaves every caller unchanged. I'll update both comments to match.

One edge case: OnResize may fire during construction, before the constructor's own call. That is harmless, because the method is idempotent. A test should resize the control, for example to 220 wide, and check that VQ1ClickZone scales to match. It should also resize several times, then click once and confirm each zone event fires exactly once.